The catch celebration text always stays on screen for a fixed 3.5 seconds, which is too short for some players and too long for others. Players want to set how long the catch message is shown, within sensible bounds, through the mod's configuration.

Right now, when a fish is added to the inventory, the code picks the next saying from CatchSayings by cycling catchSayingsIndex with a modulo. It then sets catchTextUntil to Time.time plus a hardcoded 3.5f. Whatever draws the message probably checks catchTextUntil against the current time. That leaves no way for the player to change how long it lingers.

I'll read the duration from a config entry, catchDuration, which users see as CatchMessageSeconds. I clamp it with Mathf.Clamp to 1–30 seconds at the point of use, so a zero, negative, or huge value in a hand-edited config can't make the text vanish instantly or stick forever. That is simpler than validating on bind, and it covers edits made at runtime too. The catchDuration binding itself, with a default that probably stays at 3.5, still needs a look wherever the other config entries like audioEnabled are bound. A test should pin that values below 1 and above 30 are clamped to those bounds, and that in-range values pass through unchanged.